The Spravka helper forms no longer agree on what the `init_details` states are called. This form uses plural names (`rows`, `headers`). The other form uses differently cased and differently named ones (`None`, `Column`, `Row`) and also spells the filter operand as `Equal`. The result is a code base where the same idea has several spellings, and code that does not build against a single definition. I want every place that tracks which kind of details list is loaded to use one consistent, lowercase set of names. The behaviour of the forms should stay the same.

In this form, `DoInitDetails` takes an `init_details` value. For `rows`, it loads `guiRowChooseDetails` with `LORRANIA_REPORT_TABLE_ROW` filtered on `Row_ParentRowID`. For anything other than `none` or `rows`, it loads `LORRANIA_REPORT_TABLE_HEADER`. It then records the choice in `initDetails`. Selecting a header asks for the rows list, and selecting a row asks for the headers list. The toggle handler compares `initDetails` against the wanted kind and reinitialises only when they differ. The trouble is purely naming. The enum is being settled on singular lowercase members, and the other form is moving from `None`/`Column`/`Row` to `none`/`header`/`row`. That leaves this form's plural names pointing at members that won't exist.

So I rename every use of `rows` to `row` and every use of `headers` to `header`. That covers the branch test in `DoInitDetails`, the assignments to `initDetails`, both `OnSelect` handlers, and the two comparisons in the toggle handler. I'm not changing which list each value loads. In this form, `row` still means "details are table rows" and `header` still means "details are headers". `none` and `FDFilter_operand.equal` are already lowercase here, so they stay as they are.

Some things in the other form still need a look. Its old `Column` becomes `header`. Its doc comment still says "Column means the details are table rows", which now reads oddly. I should check that each name means the same thing in both forms, and that stale comments get fixed rather than copying the confusion. Any other code that references the old spellings of `init_details` or `FDFilter_operand` also needs updating. A successful build is the main check. Beyond that, a test or manual run should confirm two things: picking a header fills the details list with rows and picking a row fills it with headers, and toggling between the two modes reinitialises only when the kind actually changes.